The null-returning dictionary lookup helpers in SELVEREN.Common are called TryGetValue1 and TryGetValue2. Those names say nothing about what the methods do or how the two differ, so a caller has to open the source to learn that one is for reference-type values and the other for value types. They also look like the framework's TryGetValue, which follows the bool-plus-out-parameter pattern that these do not. The helpers should get names that describe what they return, for both the Dictionary and IReadOnlyDictionary overloads. The header comment and the existing tests should match the new names.

Right now there are four extension methods. TryGetValue1 takes a Dictionary or an IReadOnlyDictionary, is constrained to TValue : class, and returns the value or null. TryGetValue2 has the same two receivers, is constrained to TValue : struct, and returns TValue?. The suffixes only exist because C# cannot overload on generic constraints alone, and the header comment says so. The trouble is that the numbers carry no meaning, and the "TryGetValue" prefix hints at the standard bool/out pattern, which these methods do not follow.

I'll keep the two-name split, since the constraint problem is real and one generic method can't cover both. I'll just pick names that describe the result. GetValueOrNull fits the class-constrained version, which returns the value or null. GetValueAsNullable fits the struct version, which wraps the value in a Nullable. Each receiver overload keeps its signature and constraints, only the identifier changes. That way the rule that a concrete Dictionary receiver prefers the Dictionary overload over the IReadOnlyDictionary one still holds, and calls stay unambiguous. The method bodies stay as they are, including the ContainsKey-then-index double hashing that the inline comments describe. That is a separate concern from the naming. I'll rewrite the header comment so it names the two methods instead of talking about 1 and 2 suffixes.

This is a breaking rename for every caller. The test file uses TryGetValue2 on a Dictionary<string,int> and TryGetValue1 on a Dictionary<string,string>, and both need updating. Other call sites in the project probably exist too and need a search. The tests should keep pinning the same behaviour under the new names: a present key returns its value, including a stored default like 0 coming back as 0 and not null, and a missing key returns null for both the reference and the value-type variant.